The in-game HUD and overlay code hard-codes a 1280×800 canvas in several places. This covers the help screen, the score overlay, the right-hand score badge and the frame label. It ignores the design-resolution values that the GUI scaling matrix is already built from. If those values ever change, these elements will be mis-sized or mis-placed while everything else scales correctly. The same script also has awkward boolean checks, such as comparing against a local `yes` variable or against `true`. The game should look and behave exactly as it does now, but the overlays should follow the design resolution and the conditions should be plain to read.

In OnGUI I build a scaling matrix from Screen.width / native_width and Screen.height / native_height, so every rect after that is in design-space coordinates. Most of the layout already treats native_width and native_height as the canvas size. For example, the dark backdrop for the game-over and pause screens uses them. The help screen, though, draws help_bg and its dismiss button at a literal 1280×800, and the show_score overlay does the same. The right-hand score badges are anchored at 1280 minus their width, and the "FRAME :" label spans a width of 1280. These are the same quantity written two ways. They only agree because the native values probably are 1280 and 800 today.

The cause is simply duplicated magic numbers. The fix is to refer to native_width and native_height wherever the intent is "the full design canvas" or "the right edge of the canvas". I keep these references rather than introduce new constants. The fields already exist, and they are already what the matrix divides by, so the drawing and the scaling can't drift apart. Rect takes floats, so passing these fields into the constructors is fine, as the dark backdrop rects already do.

The boolean cleanup is separate but sits in the same methods. Update declares a local yes = true only to write touched == yes, and changecam does the same with istween == yes. OnGUI has isgo == true, isads == true (in three branches, one with a stray double space) and isgp == true. These are all bool fields, so testing them directly is equivalent and removes the throwaway locals. In changecam, the if/else-if toggle of istween could collapse to a single negation. I'm deliberately leaving its shape alone and only dropping the comparison, to keep the change a pure readability pass. The touch handling keeps its meaning. When touched is set, it is cleared and stepo is started, and the comment about the one-second delay still holds.

As for edge cases, the behavior should be byte-for-byte identical as long as native_width is 1280 and native_height is 800. I should confirm that in the field declarations before relying on it, because if they differ, this change will visibly move the overlays. That would be the correct outcome, but it should be noticed. Several other positions, such as the game-win texture offsets and the frame_bg centering, are still literal numbers. Those are layout choices I'm not touching here. The isads guards still rely on being cleared after the first ad call to limit calls to once per game-over screen. Removing == true doesn't affect that, since the truthiness test is the same.

Nothing outside this script should need to change. The fields referenced are already in use here, and no public member changes signature. Other scripts that call changecam or read istween see the same behavior.

For verification, I'd want checks on several cases. The help overlay and the score overlay should still cover the whole screen and dismiss on a tap anywhere, including the ft and timeScale side effects. The right-hand score badge should stay flush with the right edge in both p1turn states. The frame label should stay centered. If there's any harness for the GUI, temporarily changing the native size and confirming that these elements track it would pin down the intent. For the logic, a touch should start stepo exactly once and reset touched, and calling changecam twice should return istween to its starting value.